The link list relies on something else having created the Software\VelvaVoNote\Link key under the current user before the form uses it. If the key is missing, as on a first start or after it was deleted, listing or adding links fails. The form should work with no key present, show an empty list, and save new links normally.

Right now re(), and both the file-add and folder-add handlers, call Registry.CurrentUser.OpenSubKey on Software\VelvaVoNote\Link with write access. OpenSubKey returns null when the key doesn't exist, so GetValueNames or SetValue would throw. In the program, the only thing keeping this working is that Main creates the key up front with CreateSubKey, and its comment says exactly that. I'd rather the form own the key itself. I'm switching all three spots to CreateSubKey, which opens the key writable when it exists and creates it when it doesn't. Then the startup call, its comment and the Microsoft.Win32 using in that file can go.

The tests should stop pre-creating the key in Shown(). They need a helper that saves the existing links, deletes the key tree, runs an action and restores the links afterwards. With that helper, two things should be pinned down. First, a freshly shown form lists nothing and leaves the key in place. Second, adding a file link while the key is gone still stores the link, shows it in the list and displays the usual "ファイルを追加しました" message.